Linking the same control more than once stacks up duplicate validation handlers, so validation runs repeatedly for one edit. Separately, the set-user-password dialog is never disposed after it closes, which leaks window resources each time it opens. Both should be cleaned up.

In the linkage routine, every call sets CausesValidation and adds OnControlValidating to control.Validating, and the existing comment even admits that repeated Linkage on the same control attaches it again. Each extra subscription makes OnControlValidating fire once more per validation pass. I could track already-linked controls in a set, but removing the handler right before adding it is simpler. Unsubscribing a delegate that was never attached is a harmless no-op, and delegate equality on the same target and method makes the removal match. The comment should then describe the single-handler behaviour. A test should link one control twice, trigger validation, and check that the handler runs exactly once.

For the password dialog, SetUserPasswordWindow is created and ShowDialog is called, but the form is never disposed. Modal forms are not disposed automatically on close. Wrapping the construction in a using statement that covers the following if block releases the form on every path, including OK, cancel and exceptions, without restructuring the body.